When a point is eaten and another point is spawned in the same tick, the pool can hand the just-returned object back out at once. The server then treats the new point as the old one, so players' views miss the spawn. Recently released objects should not be reused immediately.

PoolBase keeps inactive items on a Stack, so Get pops whatever Release pushed last. If a point is released and a new one is requested right after, the new point is the very same object, with a fresh id and position. According to the comment I'm adding, ServerPlayerController tells new points in a view from old ones by reference. A reused reference therefore looks like a point that was already there, and the spawn goes unnoticed. I should still check how that comparison is done to confirm this.

Rather than making the controller compare ids, I'm switching the pool to a Queue. Get then takes the oldest returned item, and a released item goes to the back, to be reused last. The constructor's initial fill, Get and Release each need their call switched to the queue's equivalent. An edge case is left: if the queue holds only the one just-released item, it is still reused at once. A test should release one item while others are pooled, call Get, and assert the result is a different reference.